Two filter settings that compare equal can still produce different hash codes when their selection, range or text filter lists hold the same items in a different order. This breaks the Equals/GetHashCode contract, so dictionaries, hash sets and caches keyed on these settings can miss entries. The hash should ignore list order, the same way Equals does.

Right now GetHashCode feeds every item of SelectionFilter, RangeFilter and PureTextFilter into one HashCode in sequence. HashCode.Add mixes each value into running state, so the result depends on the order items arrive. The existing comment notes that Equals ignores order. So two equal instances with reordered lists can hash differently, which breaks any hash-based lookup.

My fix is to reduce each list to an order-independent value first. I sum the item hashes with unchecked addition, so overflow wraps instead of throwing, and then add that one number per list to the HashCode. Using a separate accumulator per list, reset between lists, keeps items in different lists apart, because the three list sums stay in fixed order. I prefer a sum over sorting, since sorting needs the items to be comparable, and over XOR, because duplicate items would cancel out under XOR. Null items count as 0. A null list and an empty list both give 0, which is fine if Equals treats them alike; that still needs a check. A test should build two equal settings with shuffled lists and assert that their hashes match.